The introduction tests stop at the name entry: they check that the chosen name reaches the account and that the restore point advances to the end of the intro. Nothing covers what happens next, which is the handoff from the menu to the tutorial quest on the map. A device that resumes at the name entry with a stored name should send that name, start the tutorial quest in the map scene with its action points, and play the quest's start action once the caution dialog is dismissed. A regression anywhere in that chain would currently go unnoticed.

The existing test in this class covers the name step only. It waits for Account.Nickname to become "たろう" and for MenuLocalDataUtility to report TutorialRestorePoint.IntroEnd, then checks that LoadUserData.Player.Name matches. After that, the introduction hands off to the tutorial quest, which means a scene change to MapBody, the quest data, action points and the start action. All of that belongs to the same user flow but has no end-to-end coverage from the menu side. I want one test that drives the whole sequence from a restored name entry to the first running map action.

For setup I copy what QuestFlowTests already does rather than invent a new fixture. I give the account yaorozu 10001, put it in the first three places of yaorozu_party so the sortie has a valid party, and set the GPS fix to QuestFlowTests.start_. Then I simulate a device that stopped at the name entry. That means clearing LocalSaveData.Body, setting tutorialPlayerName_ to "たろう", setting the restore point to NameEntry and starting the menu in the Introduction scene. Resuming from the restore point is a better choice than tapping through the whole intro UI. It is closer to a real resume, and the earlier test already exercises the typing path.

The scene switch is where I expect timing issues. I wait up to 20 seconds for the active scene to be "MapBody". Then I add a MapBodyLoader myself, because the test harness does not carry the map scene's content. I wait until ActionPointManager is initialized and has points. At that point I assert the following: the nickname was sent, Account.QuestId equals QuestMasterData.tutorialId_, the game data reports IsTutorial, and the distinct action ids are exactly 151 and 152.

The last step is the start action. It is probably gated behind the MapCaution dialog, so I poll the dialog. When its Animator reaches "Show", I invoke BtnOk. I do not assume the dialog appears at a fixed moment. The poll ends when MapActionExecuter.UnderActing becomes true, with a 10-second limit. QuestFlowTests.ScenarioSceneContent needs to be set up first, because the start action probably opens a scenario. The test pins down two things: the running action's master id is 150, and the quest variable "chap" is 1, which shows the tutorial's first chapter has begun. I need to add the SceneManagement using to the file. No production code should need to change, unless the test exposes a break.